Exceptions in the Widget group (and the other exception groups) carry an InvariantMessage meant to hold the culture-neutral text. This is so logs and support tooling can read and match errors whatever language the UI runs in. Today, when the UI culture is not invariant, InvariantMessage is filled with the text for the current UI culture. For a German or French user it repeats the localized message instead of giving the neutral one. InvariantMessage should always hold the invariant-culture resource text, so that messages from different locales can be compared and searched consistently.

Each factory in this file builds a WidgetPelneRexException, or wraps an inner exception in one. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. The factory then checks PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture against PelneRexExceptions.Widget.Culture. When that check says the culture is not invariant, it assigns InvariantMessage from ResourceManager.GetString with the literal resource key, and finally returns AddMetadata<WidgetPelneRexException>(). The guard exists because when the culture is already invariant, Message holds the neutral text and nothing more is needed.

The bug is in the GetString call. The one-argument overload resolves against the thread's CurrentUICulture, not the invariant culture. A comment in the Converter factories already says so. So in exactly the case the guard selects, a non-invariant culture, the lookup returns localized text, and InvariantMessage ends up matching Message rather than holding the neutral text. The property's name promises one thing and the code delivers another. It only looks correct on machines that run in the invariant culture, and there the assignment is skipped anyway.

The fix is to use the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture. With that culture, ResourceManager goes straight to the neutral resources. I considered two other options. One was to read the typed property while temporarily switching PelneRexExceptions.Widget.Culture to invariant. That mutates shared static state and could race with other threads building messages. The other was to swap CurrentUICulture around the call, which has the same problem. Passing the culture explicitly is local and stateless, and it keeps the literal-key lookup that the existing comments insist on. I will keep the fully qualified System.Globalization name so I do not have to touch the usings, and so the line reads the same in every factory.

The change is mechanical but must be complete. Every factory in this file gets it: the AccuWeather helper, the Quandl credentials factory, the long run of "FailedTo…" wrappers and NoFileWasProvidedToRetrieveWidgetsFrom. The Service, ResonanceCommandHandler and Converter factories have the same pattern and need the same edit. Other exception groups probably do too, so I will search the project for ResourceManager.GetString calls without a culture argument. If these files come from a generator template, the template needs the fix as well, or the next regeneration will undo it; that still needs a look. The stale comment in the Converter factories that explains the CurrentUICulture behaviour should also be reworded once the behaviour changes.

On edge cases: the guard itself stays as it is, so in an invariant UI culture InvariantMessage is still left unset. If a key were missing from the neutral resources, GetString would return null, as before. The keys here are the same literals already in use, so nothing new can fail. One subtlety: the guard tests the Culture property, which can be null and then defers to CurrentUICulture. That guard logic lives in IsInvariantUICulture, which I am not changing.

A test should set CurrentUICulture and PelneRexExceptions.Widget.Culture to a culture that has a satellite resource, for example one with German strings. It should then call a factory such as the Quandl credentials one and assert two things: Message is the localized text, and InvariantMessage equals ResourceManager.GetString(key, CultureInfo.InvariantCulture). A second case should cover a wrapped-exception factory to check that the inner exception and the metadata survive. A third should confirm that in the invariant culture InvariantMessage stays unset.